Every caller reaches the sandbox registry through static methods on SandboxRegistry, which makes the registry a hidden global that can't be swapped or isolated. It should be reached as a single shared instance, so that sandbox lookups from downstream and upstream processing go through one object.

Today this file looks up a sandbox through static calls. This file calls SandboxRegistry.SandboxRegistry.FindNSSandboxContext(cmd.RenleniaPath.Sandbox) twice: once for a downstream command to check whether the directory is still lazy-loading, and once after repopulating the parent directory, where the command is only requeued if the sandbox still exists. Because the lookups are static, the registry's state is global. It probably can't be replaced or reset per test without touching its internals.

I'm moving the registry to instance members reached through Instance. That means every call site across the processors, handlers and lockers has to switch to SandboxRegistry.Instance, and this file's two FindNSSandboxContext calls are among them. A full injection rewrite would touch constructors everywhere, which is more than I want here. The null handling stays as it is: a missing sandbox still means the command is discarded and not requeued. A test should confirm that lookups through Instance return the same contexts that the static calls returned before. It should also check that a command for an unregistered sandbox is still dropped.